A State whose only content is swimlanes (plus perhaps transitions, internal transitions or deferred events) is exported as a SimpleState, so its swimlanes never appear in the XMI output. Such states should become CompositeStates so that their swimlanes are written and no diagram content is silently lost.

When the metaclass is "State", the code turns the element into a CompositeState only if vertexCollector or flowCollector is non-empty. The comment above that check admits the gap: a state holding only transitions, swimlanes, internal transitions or deferred events stays a SimpleState, "so its swimlanes are never written." Swimlanes are held in this.partitions, and the condition never looks at it. So a state with swimlanes and nothing else takes the simple path, and its partitions are dropped.

The smallest fix is to add this.partitions.isEmpty() to the same emptiness test. A non-empty partitions list then sets myName to COMPOSITESTATE and isCompositeState to true, like inner vertices or flows do. I'd rather not add a separate branch for this, because the composite path is where swimlanes probably get written anyway. The comment has to change so swimlanes move into the composite list. Transitions, internal transitions and deferred events on their own should still give a SimpleState. A test should check that a state with only swimlanes comes out composite with its partitions present, and that a state with only transitions still comes out simple.